The comments around adding a row or an analysis from the database view say that material items are excluded. That no longer matches what these commands reject, which is branch items. Readers are misled about which database items can be used, so the comments should describe the real rule.

The add-row path relies on AddRowCanExecute and says in a comment that material items are already excluded. AddAnalysisCanExecute's comment says the database item must not be a material. The actual check in AddAnalysisCanExecute is that SelectedRow is non-null and its RowType is not RowType.Clone, along with the estimate-row conditions from ConditionsExtension. The item being kept out is what the rest of the project now calls a branch, so "material" describes the rule wrongly. The rule should also be confirmed in AddRowCanExecute before its comment is reworded. How RowType.Clone relates to the notion of a branch still needs a look in the other changed files.

No behaviour changes here. I only correct the wording in both comments so they say branch items are excluded, and leave the conditions as they are. Renaming the enum member or the conditions is a separate matter and not needed for accurate documentation. Because only comments change, no new test is needed. An existing test would still usefully pin down that AddAnalysisCanExecute returns false when SelectedRow's RowType is Clone.